The test helper that dismisses windows during a running clock only closes an open Form1 when no message box is present. Any other form the code under test opens stays up and can hang the test. It should close whatever forms are open.

Closer builds a Timer with a 300 ms interval. On each tick it collects the open forms. If any are message boxes it adds them to boxes. Otherwise, when main is supplied, it keeps only those of type Form1, adds them to main, and closes them. So when a test drives code that shows some other form, such as a dialog or a secondary window, nothing closes it. The test then waits on a modal loop that never ends. The Form1 filter is the cause. The simplest fix is to treat every open form as the one to close and record in main, so I assign open directly to found.

I'm not adding a list of allowed types, because the helper's job is to unblock the test, not to judge which window appears. A test can still assert on the types collected in main. I should update the comment to say forms instead of Form1. I still need to check how open is computed. If it can include hidden or already-disposed forms, closing them might throw. Callers that assume main holds only Form1 instances probably need a look too. A test should open a non-Form1 form under the clock and confirm it gets closed and appears in main.